When the selected context type has no usable constructor, the basic settings validation should still report its error message with the placeholders filled in from the current settings. Today that rule relies on a message overload that the FluentValidation setup in use probably no longer offers.

The rule on SelectedContextType checks ProvideAtLeastOneUsableConstructor and only runs when the selected type is not null. Its message is passed to WithMessage as a format string from GetCtorMissingErrorFormat plus argument getters from GetCtoMissingErrorFormatArgs. FluentValidation expands those getters against the validated BasicSettingsViewModel. That overload is probably gone or changed in the library version now in use, so the format-plus-arguments call has to go.

The plan is to keep both helpers and pass a message builder instead. It takes the model b, runs each getter against b, collects the results into an array and calls string.Format with it. The array needs System.Linq, so I add that using. The array must reach string.Format as its params object[], not as one argument. A test should check that a type with no usable constructor gives an error whose placeholders are filled from the instance. It should also check that a null SelectedContextType skips the rule.